On a fresh install on the same account, saved progress such as soft currency, the chosen skin and the arcade best score only comes back after the game has been running a while. It should already be restored at start, so the player never sees an empty wallet.

Today the test deletes PlayerPrefs.txt and builds a new Game on the same folder. It then expects the Soft wallet balance to be 0, and only after "run 1" does it expect 250, the "Ranger" skin and a best score of 40. That shows sign-in and cloud restore happen some time after startup. Any screen that reads the wallet or the best score in the first moments gets default values. The wanted behaviour is for the sign-in at start to restore the progress before the first frame relies on it. I probably need to make the restore run during game initialisation instead of from a later update.

In the test, I drop the zero-balance check and the extra run. The assertions for 250, "Ranger" and 40 then come straight after construction. That pins down that the data is there the moment Game exists. The comment also needs to say that sign-in at start restores the progress. I still need to check that the save path ("Games saved successfully" on pause) still works with the earlier restore.